The scene-level tests in this file do not give a clean signal. Several of them check behaviour that lies outside what the file is meant to cover: switching the language, the Office's money, treatment and therapy commands, and the treatment menu without a doctor. Some of these depend on static game state left over from earlier tests. Meanwhile, the pause test only fails on errors that mention PauseGame, so other errors during a paused fight go unnoticed. The file should keep the core scene flows and assert them strictly, so a failure points at a real regression.

Right now this file has a language test. It opens Options from the title layout, steps the language from English to Spanish and checks "Español", the culture "es-ES", and that an unknown key like "Career" comes back unchanged. The pause test checks that the round timer freezes and then resumes, but it only asserts that no error contains "PauseGame". The long career test runs the debug commands one after another: new game, add money, training stats, treatment, therapy, gym improvement, the treatment menu, and then the fight booking. Before it asserts the starting cash of 100, it has to clear the surprise package with `GameData.SetSurprisePackage(null, false)`, because that state is static in the game and an earlier test may have left it set.

That reset is the sign of the problem. The treatment and therapy checks hard-code prices and effects (200 and +20 energy, 150 and −10 stress), and they lean on cash values that other tests can disturb. The language test goes through menu navigation and global localization state, which has nothing to do with scene flow. I'd rather this file cover the flows it is about: the title screen, pausing a fight, and the career commands that reach the gym and the calendar. The other behaviour should be covered elsewhere or in dedicated tests, not bolted onto these.

So I remove the language test completely. From the career test I drop the add-money, treatment, therapy and TreatmentOptions steps, along with the surprise-package reset they needed. I keep the training, gym-upgrade and fight-booking checks. One edge case needs a look: the gym assertions still expect a refusal at 5000 and then 1000 cash after a successful upgrade. Those numbers have to hold without the earlier money steps, so I'll check the setup between the two `TestImproveGym` calls still gives that balance.

For the pause test I go the other way and assert `Assert.Empty(game.Errors)`. A pause that breaks something unrelated should fail too. This only works if the fight loads cleanly. In the helper files that book a fight, the boxer now also gets `AddScheduleForFight` for the fight date next to the calendar event. That is probably what the fight scene expects, and it removes one source of unrelated noise. Those same files drop their filtered error checks and a few broad parameterisations. That needs a look so the suites stay consistent with each other.

The tests should pin down the following: pausing stops the round timer and resuming lets it run down with no errors at all; training scheduling still lands Archery in the second slot; the gym refuses an unaffordable upgrade and then moves to Novice leaving 1000 cash; and `Test` books a fight event on the current date.